The GSTR-2 Excel export has three problems. The workbook it opens for the user is left in manual calculation, so the template's formulas show stale totals until someone forces a recalculation. A bad invoice date on one B2B bill does not produce the intended per-bill "Invalid invoice date for bill no" message; the row is not reported that way and the whole export is stopped instead. And when the export fails, a hidden Excel instance stays running in the background with the half-filled workbook. I want correct totals, per-bill date warnings, and no orphaned Excel after a failure.

Right now `ExportGSTR2` switches `xlApp.Calculation` to manual before the cell-by-cell writes, which is sensible for speed. It never switches it back, though, and then sets `Visible = true` and hands the instance to the user. The fix is to set `xlCalculationAutomatic` just before making Excel visible. That way the writes stay fast, and the user sees a recalculated workbook without having to press anything. The GSTR-1 export and the other workbook export have the same gap, so they need the same line and their comments corrected.

The B2B write loop catches a COM 0x800A03EC only when `j == 2` and names the bill with `b2btable.Rows[i][j-1]`. For the message to name the bill number, the date must be the column after it. That puts the date at index 3, so the guard probably points one column too early. A bad date at index 3 is rethrown and aborts everything, while an error at index 2 would report the wrong value. Changing the guard to `j == 3` keeps the message expression as it is. It is worth checking the column order of `b2btable` to confirm this.

In the outer catch, the references are only nulled, so the hidden Excel process survives. I'll quit it there with `DisplayAlerts = false`, so no save prompt appears and the partial workbook is discarded. `xlApp` has to start as `null`, both for definite assignment in the catch and because the "Excel not installed" path never creates an instance; hence the null check. I'll mirror this in `ExportGSTR1`. A test should pin three things: the opened workbook is in automatic calculation, a malformed date in the date column yields the bill-number message while the export continues, and a failing export leaves no Excel process behind.